On the jobs pages, the contact telephone and email we copy onto an activity are picked by switching on the contact's DefaultPhone and DefaultEmail values, and the switches compare against bare numbers 0 to 3 and 0 to 1. Nobody reading the code can tell which number means work, home, mobile or home mobile, or work versus personal email, without reading the comments. The mapping should read in terms of the named phone and email kinds the application already defines. Which phone or email gets copied must not change for any stored value, including missing ones.

Each of these blocks takes a selected contact item and fills in a contact telephone and a contact email on the activity. This happens for ActivityContactTel/ActivityContactEmail, for CustomerContactTel/CustomerContactEmail, and again in a sibling page that writes to PageData.Activity. The phone switch sends 0 to WorkPhone, 1 to HomePhone, 2 to MobilePhone and 3 to HomeMobilePhone. The email switch sends 0 to WorkEmail and 1 to PersonalEmail. A null value is coalesced to 0 with ?? 0, and any other value goes to a default branch. The only thing that explains the numbers is nearby comments, which can drift away from the code.

I plan to replace each literal with a cast from the Global enums: Global.Phones.Work, Home, Mobile and HomeMobile, and Global.Email.Work and Personal. I'm not touching the switched expression, so it stays an int. Casting the enum members keeps it an int switch and avoids casting the stored value, which could be any integer. For this to change nothing, the enum members must have exactly the values 0 to 3 and 0 to 1 in this order, so I still need to check their declarations in Global. If they are implicitly numbered, reordering them later would silently change this mapping. The compiler requires distinct constants in a switch, so a duplicate value would fail the build instead of misbehaving.

The null coalescing and the default branches stay as they are, so an unset or out-of-range preference still lands where it did. The same edit has to go into the other jobs page, which switches on DefaultPhone.Value under its own null check. I should search for any other place that switches on DefaultPhone or DefaultEmail with literals. A test should check every mapping: each value 0–3 and 0–1 picks the matching field, null is coalesced to 0 and picks the work field, and an out-of-range value such as 4 falls through to the default.